Aperture cuts against caddies sometimes land on the wrong caddy plane, or the code crashes with an index-out-of-range. The filtered list of caddy rays (after same-caddy duplicates are dropped) can be shorter than the full list of caddy planes. Yet the aperture loop pairs ray j with plane j from the unfiltered list, and the chosen-caddy index can run past the ray list when no caddy polygon meets the wall. Cuts should use the plane that belongs to each selected ray, and a missing wall hit should not throw.

Right now the dedup loop walks caddyPlanes and, for entries it keeps, appends to caddySelPolys and caddysSelRays. It does not keep a matching plane list, so once any entry is skipped with `continue`, index j in caddysSelRays no longer matches index j in caddyPlanes. Later, the aperture loop iterates over caddyPlanes.Count, intersects the axis with caddyPlanes[j], and checks that point against caddysSelRays[j]. That is a mismatched pair. It also reads past the end of caddysSelRays when the loop reaches an index beyond the filtered list with a non-null intersection. PlaceCut then gets the unfiltered plane.

The clean fix is to keep a parallel caddySelPlanes list, filled in the same place as caddySelPolys and caddysSelRays. The aperture loop then iterates and cuts using it. I could instead look up the original index for each kept ray, but a parallel list is the pattern the code already uses for polys and rays, so it stays consistent. Separately, the chosen-caddy search increments chosenCaddy until it finds a polygon meeting the wall. When none does, the existing comment admits the index can fall off the ray list. I'll clamp it to 0 when it reaches or passes caddysSelRays.Count, so the first selected ray is used instead of throwing. That assumes the list is non-empty. That is probably guarded upstream, but it needs a look.

A test should build two caddy planes from the same caddy plus a distinct one, so one gets filtered out. It should then confirm the aperture cut uses the plane paired with the hit ray and that nothing throws. A second case, where no caddy polygon meets the wall, should confirm the first ray's endpoints are used.